Names in the members controller are inconsistent and misleading. A lambda parameter is written in uppercase as X, and the search action puts member records into a variable called writers. I want the names to match what the code really handles, so that readers aren't misled.

In BookHistory, the query over TBLMOVEMENT uses an uppercase lambda parameter X, while every other lambda in the file uses lowercase x. In WriterSearch, TBLMEMBERS is filtered by NAME and the result goes into a local called writers, yet the records are members, not writers. Neither is a bug, because behaviour is unaffected. They make the code harder to read, and the second suggests the action searches the writer table. I rename the parameter to x and the local to members. The queries and the View("Index", ...) call stay exactly as they are.

I deliberately leave the action name WriterSearch alone. Renaming it would probably break routes, links or form actions that point to it, and those still need a look before any rename. The same cleanup is going on across the other controllers, renaming ViewBag keys and locals to meaningful English names. Those ViewBag renames need matching view updates, but the ViewBag key set in this file, membername, is not renamed. Since the behaviour doesn't change, a test only needs to confirm that both actions return the same data as before.